The snip-tagging code in the dialogs namespace uses generic local names such as list, range, item and num. They appear in the tag apply and remove paths, in tag reading and comment stripping, in the workbook-wide comment migration, and in number formatting. Because several methods each have a "range" that actually means the resolved proof cell, or the set of comment cells on a sheet, the code is hard to follow and easy to misread during review. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Right now the tag code works, but it is hard to read. The method that applies a snip tag builds a List<string> called list. It takes the cell's tags and drops the snip's own id when editAttribution is set, or starts from an empty list otherwise, appends that id, and writes the result back through ProofTracker.SetProofNames. The removal path also names its filtered tags list, then returns early through ClearSnipTag when that list is empty. GetTags, ReadCommentTags and StripCommentTags each call ProofTracker.ResolveProofCell and keep the result in a local called range. The workbook migration also uses range, but there it means every comment cell on a worksheet, which is a different thing. It collects items into list and loops over them as item. The number formatter keeps the decimal point's index in num.

The problem is not a bug. The same generic names mean different things a few lines apart. In ReadCommentTags, range is not the cell that was passed in. It is the proof cell that cell resolves to, and the comment is read from that one. A reader who treats it as the argument will get comment handling wrong. In the migration, range is a multi-cell SpecialCells result, and its .Cells is walked. The comments there explain that tagged cells are gathered first so that deleting comments does not disturb the walk. That explanation is easier to follow when the two collections are named commentCells and taggedCells.

My plan is to rename each local where it is declared and update every use inside its scope. The apply path gets tags, the removal path remainingTags, the resolved cell proofCell in all three helpers, the loop variable taggedCell, and num becomes decimalPoint. I am not extracting helpers or merging the three ResolveProofCell calls, even though the helpers clearly repeat each other. ReadCommentTags is called from GetTags and StripCommentTags with the already resolved proof cell, and from the migration with a cell that may not have been resolved yet, and changing that flow would be a behaviour change. For the same reason I am not touching the editAttribution ternary, the LINQ chains, or the StringTable calls.

The renames have a few traps. In the removal method, remainingTags is captured by the lambda passed to project.Snips.LastOrDefault, so that closure has to change together with the declaration. In the apply path, the Where lambda already uses snipId as its parameter, and in removal it uses id, so the new names must not shadow those parameters. In the migration loop the name cell is already used by the first foreach, so the second loop gets a different name. taggedCell keeps them apart. commentCells is assigned inside a try and used after the catch, and that flow stays as it is.

All of these are private locals, so nothing outside this file should need to change. GetTags is public, but its signature stays the same. The explanatory comments already talk about tags, proof names and comment cells, so they still match the new names and I leave their wording alone.

Because nothing is meant to change in behaviour, the tests should pin down the current behaviour. Applying with editAttribution keeps the other tags and moves the snip's id to the end. Applying without it replaces all tags. Removing the last tag clears the cell. Removing one of several tags re-tints the cell from the last remaining snip in the project's Snips order. Migration copies tags from comments into proof names even on protected sheets, but strips comments only where ProtectContents is false. Number formatting pads only when numbersAsIs is false and exactly three digits follow the decimal point.